Tapping to call a spot whose contact phone number is missing can crash the app. The number is rewritten before any error handling applies. A missing number should instead show the same "电话拨打失败" error users already see when dialling fails.

Right now the telephone string is built from SpotInfo.contactPhone, with asterisks and hyphens replaced by commas, before the try block starts. If contactPhone is null, calling Replace throws a NullReferenceException that no handler catches. The outer catch already deals with resolving IPhoneService and showing the dialog, and it ends in an error toast, so a missing number should go the same way. The cleanest fix is to move the telephone construction inside the outer try. I prefer that to adding a separate null or empty check with its own message, because there is one user-facing failure path and it stays that way. I'll update the inner catch's comment so it says the outer catch also covers the number.

An empty string would still get past this point and is probably handled wherever the number is dialled; that needs a look. A test should confirm that a null contactPhone produces the error toast and not a crash, and that "021-1234*56" is still dialled as "021,1234,56".